The Forever auction scraper falls over on a few real-world pages. A sale listing with no lot entries makes it fail instead of coming back empty. Crawling a sale for results ignores the caller's lot limit and drops whatever warnings the event parse raised. A lot page whose detail label has no text after it, such as a bare "Signature:", breaks parsing of the whole lot. These pages should yield an empty lot list with a warning, a results crawl capped at the requested count and carrying the event's messages, and lot details read normally.

In the event parser, `lots_lis` comes from `SelectNodes("//ul[@id='lot-wrapper-ul']/li")`. HtmlAgilityPack returns null rather than an empty collection when nothing matches, so the foreach throws on an empty listing. I want that case to be a warning and not a failure. So I record a Warning, "No lot entries found in the listing.", and substitute an empty `HtmlNodeCollection`. That keeps the rest of the loop and the later code unchanged. Returning early is the other option, but it would skip whatever the method does after the loop.

The results parser builds a fresh ForeverEvent and calls its InternalInit. It never passes on MaxLotsCount and throws away the event's Errors, so both the limit and the new warning are lost. I'll copy MaxLotsCount across. I'll also re-raise each of the event's errors through SetStatus with its level and details, and return early if the event's status is Error, so no results lots are built from a failed parse.

In the details parser, `following-sibling::text()` is null when the label's strong element is the only thing in its paragraph, and `value_el.InnerText` then throws. Treating a missing value as an empty string lets the switch handle it. A bare "Signature:" label probably still sets Signed. Tests should pin down four things: an empty listing gives no lots in both crawl types, a results crawl keeps the warning, MaxLotsCount = 1 yields only lot "701", and a lot with an empty Signature label plus "Date: 1960" parses successfully with Signed true and Created "1960".